Logging in to a DocuShare server fails when the login response sets more than one cookie and some of them carry an Expires date or have attributes in a different order, for example "lang=en; Expires=...; Path=/" alongside "AmberUser=token7; HttpOnly; Path=/". The connector should find the session cookie in such responses and report itself authenticated. It should not reject ordinary cookies.

Right now ParseCookie expects "name=value; Path=..." and reads only the second part. If that part has no '=' (like HttpOnly), it throws InvalidFormatCookieValue. If the key is anything other than "Path" (like Expires), it throws InvalidCookie. Separately, the login code takes Headers["Set-Cookie"], which joins several headers with commas. As the existing comment says, the comma inside an Expires date then splits one cookie into two. A real server response trips both problems. So I'll make ParseCookie walk every attribute after the first one. It skips parts without '=' and keeps the Path value wherever it appears. The key comparison stays case-sensitive and trimmed as before, and the path defaults to empty. Where the joined header is split, I'll split only on a comma that begins a new cookie, using a regex, so that the comma inside a date stays put.

The test should pin down the real scenario. It starts a local HttpListener that sends two Set-Cookie headers: one with Expires and Path, and the session cookie with HttpOnly before Path. Then it runs AuthenticateUser and asserts IsAuthenticated. I still need to check how the session cookie is chosen once the header is split.